The class details window shows its report menu using the tuple fields Key and Fallback. Those fields no longer match the report list as other screens read it. The menu should show each report's localized title, with the default text as fallback, the same way the registration page's report menu does. That keeps report names consistent across screens and keeps the view model compiling.

ClassDetailsViewModel builds AvailableReports by projecting each entry of _reports.AvailableReports into a ClassReportMenuItem. The label comes from _localization.Translate(r.Key, r.Fallback). The report service's tuple is now declared as (Code, TitleKey, TitleDefault), replacing the older (TypeCode, ProcedureName, Label) shape. Key and Fallback therefore don't exist on the element type. The registration page's menu was also switched from DescKey/DescDefault to TitleKey/TitleDefault. The fix here is to read TitleKey and TitleDefault. That way the window uses the title pair and matches the other menu rather than inventing its own field names. I probably need to check that _reports in this view model is typed as IClassBatchReportService or something exposing the same tuple.

The rest stays as it is. SelectedReport still takes FirstOrDefault, so an empty list leaves PreviewReportCommand disabled. r.Code is already correct. A test should fake the service with a TitleKey whose translation is missing. It should then assert that the menu item shows TitleDefault, and that the first report is preselected.